If the About dialog is shown a second time after it has already been translated, it gets translated again. Its current, already translated texts are then stored as if they were the German originals, so labels can come out wrong. Translation should happen only once per instance.

Right now frmInfo_Load calls InitLang unless blnDontCallInitlang is set. InitLang empties lblVersion, runs modGlobal.InitLang(Me, 0) and then fills in the name and version. A caller that translates the form itself sets blnDontCallInitlang, but that only covers one case. When the same instance loads again, or InitLang has already run some other way, Load runs it a second time. Judging by the comment I want to write, modGlobal.InitLang stores the texts it finds as the German ones. A second pass would therefore treat the translated captions as the source.

I'll add a private blnTranslated field, set it at the end of InitLang, and have Load skip InitLang when either flag is set. I'd rather not reuse blnDontCallInitlang, because callers set that one with a different meaning. Guarding inside modGlobal.InitLang would affect every form, so that needs a closer look first. A test should load or translate the form twice and check that the captions are still in the target language and lblVersion still shows the version.